When a card is read, its record says which reader it is in and lists its signing and authentication certificates, serial number and whether it holds extra objects. It never says whether the card is actually valid, so the UI cannot tell a usable card from one that still needs cleaning or carries untrusted certificates. Each card should report validity: both certificates present, no extra objects, and both certificates trusted.

Today CreeLaTarjeta builds and returns a Comun.Tarjeta straight from an object initializer. It sets Lector, CertificadoDeFirma, CertificadoDeAutenticacion, NumeroDeSerieDeLaTarjeta and TieneObjetosDeMas, but leaves TieneCertificadosValidos at its default. I will keep the instance in a local, compute the flag once the other fields are set, and then return it. A card with extra objects should not count as valid yet, because it first goes through cleaning (BorrarCertificados), which keeps the trusted certificates. So the flag is TieneElCertificadoDeFirmaYAutenticacion, and not TieneObjetosDeMas, and both certificates passing ElCertificadoEsDeConfianza on the Tarjetas controller.

I reuse that controller's trust check rather than writing a second one, so there is one definition of "trusted". Order matters. Either certificate can be null when FirstOrDefault finds nothing, so the both-present check has to come first and short-circuit before I touch .X509Certificado. Creating a Tarjetas instance per card is probably cheap, but its constructor still needs a look. Tests should cover three cases: a card with an extra data object reads as not valid; a clean card with both trusted certificates reads as valid; a card missing a certificate gives false rather than an exception.